Two tween types each carry their own copy of the same type switch that picks a default interpolator for float, int, Vector2/3/4, Color and Rect. The copies have already drifted: one reuses shared interpolators, the other allocates a new one per tween and reset. I want one place that decides the built-in default, used by both, with shared instances everywhere.

Today TweenLite<T> has a private static DefaultInterpolator that returns the shared FloatInterpolator.instance and similar singletons. It calls it from the constructor and from its reset path. The struct tween has its own DefaultInterpolator that news up a FloatInterpolator, IntInterpolator and so on, both in its field initializer and on reset. Both files import UnityEngine only for those typeof checks. I'll move the switch into a static method on the abstract Interpolator<T>, which already sits next to the concrete interpolators in pure.utils.tween.calc. Then both tweens call it, and they can drop their UnityEngine imports. This keeps the mapping beside the types it names instead of putting it on one tween class that the other must reach into.

Two edge cases matter. For an unsupported T the switch leaves ip null, and casting null yields null, so callers still get null and must set their own interpolator, as before. Switching the struct tween to singletons assumes the interpolators hold no per-tween state. TweenLite already shares them, so that probably holds, but I'll still check. A test should assert the same instance for repeated float or Color calls and null for a type like string.